Several local variable names in this form's code say something other than what the variables hold, which makes the code harder to read and easy to misuse. The stream read from each embedded RTF resource is called as if it were an output stream. In `searchReplace`, the value returned as the "first" match position actually ends up as the position of the last match replaced. A few similar misnamings exist elsewhere in the project. The names should describe what the code really does, and runtime behaviour must not change.

In `standardsOfPractice`, `codeOfEthics` and the agreement builder, the code gets a manifest resource stream from the entry assembly, wraps it in a `StreamReader` called `inStream`, reads it to the end and closes it. The `Stream` is named `outStream`, but nothing is ever written to it. It is the source being read. I'll call it `resourceStream` in all three places. The existing comment about the resource name having to match exactly still applies, because a null stream still reaches the `StreamReader` constructor. That null handling is not something I'm changing here.

`searchReplace` is the more misleading case. It starts `pos` at 0 and loops while `pos >= 0`. Each search finds the next occurrence from `pos`, replaces the inclusive span from `pos` to `pos + searchString.Length - 1`, and then assigns `firstPos = pos`. Because that assignment runs on every hit, the value returned is the position of the last occurrence replaced, not the first. If nothing is found it stays -1. Renaming the variable to `lastPos` makes the name match the behaviour. I am deliberately not changing the logic so that it really returns the first match, because callers may already depend on the current value. I still need to check each caller of `searchReplace`, and the summary comment above it, for wording or assumptions about "first". When the replacement text differs in length, the returned position refers to the already-modified text. That stays as it is.

The same cleanup goes through related files. `leftScrollBar` becomes `scrollBarWidth`, since it is subtracted from a width. The redundant `rectMargin2` copy of the margin bounds goes away in favour of the existing `rectMargin`. `cxLogo` becomes `cyLogo`, since it is a height. None of this should change output. A useful test is one that runs `searchReplace` on text with several occurrences and checks that all of them are replaced, that the returned index is the last one, and that it returns -1 when there are none.